When login throws an exception inside the SDK, the game never gets a login result. The error is logged and the game is left waiting with no way to recover. Any login failure, including an exception, should still send the game a failed login result with the error message.

Today the login task's catch block only calls SDKError with "LoginException:" and the exception message, then returns. On success the game learns the outcome from a LoginReturn message, so when an exception is thrown it gets nothing and keeps waiting. I want the catch to reply the same way: mark loginResult.isSuccess false and put ex.Message in errorMsg, then build a MessageInfo of type LoginReturn with the serialized result and infoID m_info. I send that through SendMessageToGame. Reusing the existing message shape means the game's handler needs no change.

This goes with nearby hardening in other files. GetToken may now return null when the request fails, and its caller treats null as a failure. The token-response decrypt is wrapped, and a null jsonData is logged safely. A test should force an exception during login and check that exactly one LoginReturn with isSuccess false and the message arrives.